The shop screen shows a price and level bars for each car's nitro, magnet and score-multiplier upgrades, but tapping those buttons does nothing. Players can see upgrades they have no way of buying. Each button should buy the selected car's next level. It should charge that level's price in its own currency, coins or bucks, and keep the new level. Afterwards it should refresh the shown price and bars. If the player cannot afford the level, it should offer a currency pack instead. When the upgrade has no more levels, it should do nothing.

ShopCharacter already has the pieces needed. There are per-upgrade level arrays (nitroLevels, magnetLevels, multScoreLevels) of ItemData, each with a price and priceType. There are also GetIndexSelect, AddCoins and AddBucks with a concept string, AskForCoinPackage and AskForBuckPackage, and a SetItemsCost coroutine that redraws prices and bars. GameData can load each upgrade level per car, but it has no way to save one, so I need SaveNitroLevel, SaveMagnetLevel and SaveMultScoreLevel there. The three buy paths are identical except for the level array, the load and save pair, and the analytics concept. Rather than copying the flow three times, I'll write one private buyUpgrade that takes the array plus a Func and an Action. Each public button method then stays a one-liner that can be wired to onClick.

The flow goes like this. Read the selected car's level, and return straight away if it is already at or past the array length. That also covers an empty level list, so the button buys nothing. Next, check the balance in the next level's currency. If it is short, call the matching Ask…Package and stop before anything is charged or saved. Otherwise charge through AddCoins or AddBucks with a negative price, save level + 1, call GameData.SaveToDisk, and restart SetItemsCost. A test should cover a coin purchase that lowers the coin total, shows the next price and lights the next bar. It should also check that a second tap without enough coins opens the currency offer and leaves the level and coins unchanged. Finally, it should check that buying from an empty magnet list changes nothing.